If the game is paused while a slow-motion effect is still easing back to normal speed, time can stay slowed after unpausing. After the game resumes, the ease-back should carry on and time should return to full speed. Otherwise gameplay stays stuck in slow motion.

When TimeManager unpauses, it clears m_IsPaused and vp_TimeUtility.Paused and does nothing more. Changes to the scale made during the pause are dropped. My reading is that m_Target_TimeScale can end up out of step with m_TimeScale, the scale actually in use, and so the next Update never drives the scale back to the wanted value. A SlowTime that was partway through recovering would then stall. The fix I plan is small. On unpause, I set m_Target_TimeScale back to m_TimeScale so the next Update applies the wanted scale again. I am leaving the pause path alone rather than trying to buffer the changes made while paused, because the existing update logic already recomputes the wanted scale.

The test needs to pin down the whole sequence. It calls SlowTime(0.5f, 0.1f), runs 0.5 seconds so the ease-back is underway, pauses for 1.5 seconds, then unpauses and runs another 1.1 seconds. At the end it asserts that TimeManager.TimeScale equals 1 to four decimal places.